The multimedia backup needs the phone's list of photos or videos before it can copy anything. Today nothing fetches that list while the usual wait dialog is on screen, so the user gets no progress window and no way to stop a slow listing. Fetching the list should behave like fetching the SD file list. It should show the wait dialog with an Abort button and hand back the list only on success. The caller must be able to tell success, a user cancel, a lost connection and any other failure apart, so the backup can react correctly to each.

WaitDialog already runs several remote operations in a modal window. A public method sets `wdType` and any request data in fields. The Load switch on `wdType` sets the title and Abort visibility and fires the request on `rt`. The completion callback closes the dialog through `invokeClose` with a DialogResult. If the request cannot be sent, the Load code sets `DialogResult.No` at once. GetFileList and DeleteFile also share an Abort handler that asks for confirmation and then sets Cancel. No mode fetches the terminal's image or movie list, and the backup flow needs that list.

I am adding a gallery-list mode that follows the same pattern rather than having the backup code call `rt.GetGalleryListRequest` with a modal of its own. That gives the same look and the same abort confirmation. I am not reusing the GetFileList mode because the gallery reply carries `GFileInfo` entries, not SDW file info, and needs its own callback. The public method takes the caller's `FileType` and maps Image to `GalleryType.Image`. Every other value maps to Movie, so callers must pass only Image or Movie. It clears the stored list before showing the dialog and returns the list through an out parameter only when the result is OK, null otherwise. The callback maps `ResultOK` to OK, `ResultDisconn` to Abort and anything else to No, so a dropped connection stays distinct from a plain failure. The title reuses the existing file-list text resource. Adding the new case to the shared Abort branch gives the listing the same confirmation, but as the comment there says, confirming only closes the dialog and does not stop a pending request. I still need to check how a late callback behaves once the dialog has closed on Cancel.

Other pieces have to change too. `WaitDialogType` needs the new value. `RemoteTerminal` needs the gallery request and a reply parser that reports a timeout as `ResultDisconn`. The backup flow has to call the new method and act on each result. The transfer dialog's members are becoming protected, probably so a derived multimedia transfer dialog can reuse them.

A test should drive the backup confirmation as the main window does. It should check that images and movies land in separate Image and Movie folders under the save folder, and that a second run copies only files newer than the last backup.